The explorer test that reloads a configuration saved with an analog encoder is hard to read and maintain. It repeats, inline, the same setup the other explorer tests need: showing the form with the explorer and topology, saving a configuration with the encoder set to analog and then back to none, and long chains of reflection to reach private tab controls, tab pages and the parameters grid. I want that boilerplate shared so the test reads as its scenario, while it still checks that the Encoder Type row shows Analog as both the applied value and the value.

The test builds a form, adds a `TamExplorerControl`, shows it and assigns the topology by hand. It then gets the encoder module from `device.Module`, sets `EncoderType` to Analog, applies, saves to `savedPath`, sets it back to None and applies again. To drive the UI it uses `typeof(...).GetField(name, Any).GetValue(...)` with casts to read `_detailPages`, the properties and module tab controls, several tab pages and `_parametersDataGridView`. That is the same pattern other explorer tests need, so the noise buries the scenario: the Module > View page is shown during the load and the Parameters page is opened after it.

I move the shared steps into static helpers on `ExplorerMonoTests`. `Show(form, explorer, topology)` adds the control, shows the form and sets the topology in that order. `SaveWithAnalogEncoder(topology, device, savedPath)` does the encoder round trip and returns the encoder, because the test selects it in the tree next. `Field<T>(owner, name)` wraps the reflective read. `ShowTab(pages, tabControlField, tabPageField)` sets one tab control's `SelectedTab` to one page. I could have kept the local `moduleTabs` and only wrapped the page lookups, but one tab helper serves both the properties and the module tab controls. Reading the tab control field again on each call does no harm, since it always holds the same instance.

The helpers must be reachable from this class, so they are probably internal or public static. I need to check how `ExplorerMonoTests` is declared and whether it already has any of them. `Field<T>` should probably look the field up on the owner's runtime type with the same `Any` binding flags. That works here because the owners are a `TamExplorerControl` and a `DetailPages` themselves. A subclass would hide private base fields from that lookup, so I would keep it in mind if the helper is used more widely. `Show` has to keep the order of adding the control, showing the form and then assigning the topology, since the explorer may depend on its handle existing. `SaveWithAnalogEncoder` has to apply parameters after setting Analog, or the saved file would not record Analog.

The test's meaning must not change. The calls to `Application.DoEvents()` stay where they are, the load order stays the same (`ConfigurationPath`, then `savedPath`), and the final assertions still find the single "Encoder Type" row and expect `EncoderType.Analog` in both `_appliedCol` and `_valueCol`. Running the test before and after the change should give the same result, which confirms the helpers behave like the inline code.